The IMDb scraper plugin still refers to scraper names the old way: `ScraperName.IMDB` and `ScraperName.themoviedb`, imported through the media API models namespace. The rest of the solution now uses the common models enum, where the names are `Imdb` and `Tmdb`. The plugin needs to build against that enum and keep identifying itself as IMDb. When it looks up TMDB ids for a movie, it must ask for the same TMDB scraper the rest of the system uses.

Right now `ImdbScraper` sets `ConstName = ScraperName.IMDB`. In the search path, it calls `ScraperIdsController.Instance.GetScraperIds(id, ItemType.Movie, ScraperName.themoviedb)` and returns an empty array when that gives null. `GetScraperIds` takes the `ScraperName` from `Renvetec.Models.Common`. The new TMDB scraper and the soundtrack code use that same enum with `Imdb` and `Tmdb`. So the plugin's references to the media API model enum no longer line up.

Both `Renvetec.Models.Common` and the old namespaces are imported. To avoid ambiguity, I'll add an explicit alias `ScraperName = Renvetec.Models.Common.ScraperName`, the same pattern the other files use. I'll also drop the now-unused `Renvetec.MediaApi.Models` and `Renvetec.ServerParameters` usings. Then I rename the two members. The lookup passes the name straight to the controller without a repository, so the controller skips the repository query and maps the name to a scraper id type for the cloud lookup. So a test should confirm that a movie id resolves to its TMDB ids through `Tmdb`, and that `Name` reports `Imdb`. Other uses of the old names in this file probably still need a look.